In the one-time setup dialog for adding ZALTAVIO Online to Tally, step 1 should read "TDLs & Add-Ons", but the ampersand does not appear on screen. Users then look for a Tally menu name that does not match. The instructions must show every character exactly as typed.

The instruction label's Text contains a single "&" in "TDLs & Add-Ons". WinForms labels default to UseMnemonic = true, so the framework treats that "&" as an access-key marker. It hides the ampersand and underlines the next character, which here is the space. The user sees a gap where the "&" belongs and can't match the wording to the menu in TallyPrime. This label is plain instructional text. It isn't a caption for an input control, so it gains nothing from an access key.

One fix would be to write "&&" in the string. I'd rather set UseMnemonic = false on this label. The text then stays readable in source, and later edits that add "&" won't break the same way. It also stops the label from grabbing an Alt-key shortcut. To check the fix, the rendered label should show "TDLs & Add-Ons" literally, and the Text property should be left unchanged.